Code in the chart's drawing and annotation layers asks the 3D view to move a world point toward the camera and to project a world point to screen coordinates. The view exposes neither of these by those names. It needs to, so those callers build and work.

The 3D view already has the real logic. PointInCameraDirection moves a world point a given distance toward the camera, which is how axis labels get lifted. GetScreenFrom3DWorldSpace maps a world point to screen coordinates inside the margins, with an optional DIP correction. The trouble is that callers elsewhere, probably the chart's drawing code and the annotations, ask for these as Transform(point, distance) and ToXYCoordinates(point, dipCorrected). The polar view and polar axis are getting the same treatment: thin internal members under the names their readers use.

I could rename the existing methods or touch every call site, but that spreads risk. Two internal forwarders keep one implementation and leave the current names alone. ToXYCoordinates defaults dipCorrected to false, and the callers' expectations there still need a look. A test should check that each forwarder returns exactly what the method behind it returns, for both values of the DIP flag.